Several page sizes come out with the wrong dimensions. A6 is given near-Letter values, B8 is too narrow, Letter is far too large, and Legal is landscape while the others are portrait. Each size should be portrait and have its real paper proportions, so generated PDFs get the correct page.

The switch over PDFPageSize sets width and height in one unit for every case. Four entries don't fit. A6 has 2551 by 3295, which is really Letter-sized and much larger than an A-series sheet that small should be. B8's width of 514 against a height of 874 is far from the √2 ratio of the B series, which points to a typo for 614. Letter has 3300 by 5100, which is neither the right ratio nor the right size. Legal has 4205 by 2551, so width and height are swapped. I'll set Letter to 2551 by 3300 and Legal to 2551 by 4205, so they share a width as real Letter and Legal paper do. A6 becomes 1476 by 2079 and B8 becomes 614 by 874.

I'm only correcting the values, not computing them from millimetres. That keeps this change small and matches how the other cases store constants. A test should check that every size has width less than height. It should also check that the A and B entries keep roughly a √2 ratio, and that Letter and Legal share a width with heights in the ratio 11:14.